Every test in the pending-changes operation tests starts by creating alice's "Alice Work" workspace on the stream and loading it into a fresh "operations" sandbox, because that setup sits in the constructor. Only some tests use it. The others, such as the baseline-name search, still pay for a workspace and a full load they never touch, and they run against repository state they did not ask for. I want each test to set up only what it uses, so unrelated tests stay lean and independent, while the lock and accept-change-set tests keep behaving as they do now.

Right now the constructor of PendingChangesOperationTests does more than read the repository URL. It calls AddWorkspace for alice with the name "Alice Work" on standIns.Stream, creates a sandbox named "operations" with NewSandbox, loads the workspace into it through filesystemClient.LoadWorkspace, and stores the readme path. xUnit builds a new instance for every fact, so each test, whatever it checks, gets a new workspace and a full load. The baseline-search helper near the bottom of the class works only with search results and has no need for a sandbox.

The cost is not the only issue. Because this state is created for every test, a test that has nothing to do with alice's workspace still runs with it present, and any test that wants to make its own workspace or sandbox, or to see the stream without an extra workspace, has to work around it. The fixture should state what each test depends on, and right now it hides that in shared fields.

I'll move the setup into a private helper that creates the workspace, makes the sandbox, loads it, and returns the sandbox path, with the workspace id given back through an out parameter. The lock test ignores the workspace id and discards it. The accept test needs it to build the ParmsWorkspace target. The tests that use the sandbox call the helper on their first line. I'm choosing a helper over a shared class fixture because the tests change repository state by committing to the stream, locking files, and accepting change sets into the workspace. Sharing one loaded workspace across tests would couple them through that state. Splitting the class into "needs a sandbox" and "doesn't" would scatter closely related operation tests across two classes.

With the sandbox field gone, ItemId can no longer read it, so it takes the sandbox as its first argument and passes it to GetResourceProperties along with the path. The readme field goes away too. Each test builds the readme path with Path.Combine(sandbox, "App", "readme.txt"), as they already do for main.c. The url field and the Dispose method stay as they are. Dispose should still clean up standIns, and I still need to check that NewSandbox registers the sandbox with standIns for cleanup now that it is created inside a test rather than in the constructor.

Order matters in the lock test. The helper runs before LockFile, just as the constructor did, so the files exist locally when ItemId resolves them. In the accept test, the helper runs before the two CommitFiles calls. The workspace therefore starts behind the stream, and accepting the chosen change sets is what brings "Hello again\n" and the new main.c content into the sandbox. That is the same order the constructor gave, so the assertions keep their meaning.

No new test is needed. The existing facts pin down the behaviour: the lock search still finds alice's and bob's locks by the item ids resolved through the sandbox, the accept run still succeeds without cancelling and leaves the expected file contents, and the baseline test no longer has any workspace loaded for it. If any test besides these two turns out to read the old fields, the compiler will point to it and it will need the same helper call.